The comment above the two input-channel reads in the settings loader puts the case-sensitivity note first and tacks on why the inputs are read before the monitor flags as a separate afterthought. Reword it into one coherent comment, with the ordering reason first. Behavior must stay exactly the same.

Before the InputChannel1 and InputChannel2 reads, the comment has three lines. Two explain that Enum.Parse is called with ignoreCase false, so the stored text must match the member name exactly, as ToString writes it. The third says the inputs are read first so the monitor flags below follow the loaded inputs. The ordering point is the reason these statements sit where they do, yet it reads like an afterthought. I'll lead with it ("Read before the monitor flags below, which follow the loaded inputs") and then keep the case-sensitivity note word for word in substance.

Only the comment changes. The Enum.Parse calls, the false argument, the node names and the order of the reads all stay as they are, so there is nothing new for a test to pin down. I don't need to look at other files, and I'm not altering the ordering claim itself.